Opening the daily task window from the main screen's MeiRi button shows an empty or stale wheel. The client never asks the server for the wheel's sectors or the task currently in hand. Opening the window should fetch both, so the wheel, the times left and the current task are correct from the start.

Right now the MeiRi case in GUIMain only calls manager.CreateWindow<GUITaskDaily>(), and nothing fetches data. The other functions next to it ask the server for their state, for example the arena asks through RequestArenaInfo and the shop gets its stock from a reply. So the daily window has no sector percentages and no running task. I'll pass a callback to CreateWindow that sends two requests, one for the list and one for the running task, through two new NetSender methods. NetReceiver gets handlers for those replies: the list fills mPercentageDic and the running reply sets the counts, task id and state, then calls UpdateData on the window if it is open. Because the handlers go through the generic WithWindow<T>, they skip the window call if the window has already closed. I'll replace the MenPai-only helper with that generic one.

I'm sending the requests from the creation callback rather than from the window itself, which keeps GUITaskDaily free of networking. It also matches the pattern the shop follows. Both replies can arrive in either order, so each handler has to stand on its own. The list reply may still set its data after the running reply has already called UpdateData, and I still need to check that the window handles that. A test should open MeiRi and wait until the running reply arrives. It should then check that the state is NO before a spin and that, after a spin, the description and times left match the drawn task.